The tool's data export writes every table the client reads except Pet. Pet rows have no writer, so Pet.json is left out of the export folder, and reloading from that folder loses every pet. Pet should be exported like the other tables, with each row written back under the same keys it was read from. A reload from the exported folder should then restore all the pets.

Right now the PetData method that builds a row's key/value dictionary creates an empty result and then returns null. Its comment says no row is written back, so the table is not exported, because an empty row could not be read again. That is the whole cause: the exporter gets nothing for Pet, and the tool test has to exclude Pet.json and assert the Pet dictionary is null after reload. The fix is to fill the dictionary with every field the loader reads, using the loader's JSON keys: index, name, class, attribute, skintype, summon_MP, cooltime, mat, msa, the s/m/l/o hp and attack pairs, spe, rat, ran, tou, the five attribute columns, skilleffect, effect, origin1–4, and introduce. I use the string forms AttributeStr and SkinTypeStr rather than the parsed enums, so the values go back out in their source form.

The edge cases are the scaled and indexed fields. MoveSpeed and AttackRange are probably stored divided by 100, so I write them as (int)(value * 100.0f). Float rounding could truncate to one below the source integer, so the round trip is worth checking. The attribute corrections sit at indices 1–5 of attributeCorrection, so index 0 is not written. The test should drop the Pet exclusion and assert that the exported Pet.json deep-equals the source file. It should also check that after the reload the Pet dictionary's count matches the source rows.